The scenes that the tests build in code set up their objects by hand, and they include extras that the game objects probably do not need. Animals get a RayOrigin child and a fixed search mask. The rotor gets a NavMeshObstacle and a Renderer. The camera scroll gets a move speed. Bullets are given a layer but no tag. Because the tests supply these values themselves, they may never show whether the components work with their own defaults. Every scene object should get a clear tag and layer and nothing more. The treasure check should also cover a mouse owned by the other player.

Each scene builder in this class starts from Engine.Prefab and then sets fields one at a time. The fruit sets its tag and layer. ChickenCannon sets its tag and layer. Animal sets its tag and layer, then adds a RayOrigin child at height 0.5 and, inside the Agent setup, assigns searchMask from AnimalLayer and CannonLayer. Shot sets only BulletLayer and never sets a tag. Outside the prefabs, the rotor gets a NavMeshObstacle and a Renderer next to its Obstacles component, and the camera joint's CameraScroll gets moveSpeed = 1 as well as canScroll.

The trouble is that these extras make the test scenes more generous than they need to be. If Agent fills in its own search mask, finds its own ray origin, or works without one, then setting them here hides any bug in that code. The same holds for the rotor's obstacle and renderer, and for CameraScroll's move speed. I want each scene object built from a name, a tag and a layer, with everything else left to the components. Whether Agent, Obstacles and CameraScroll really produce working defaults still needs a look before I remove the extras. If one of them depends on what I remove, the tests should fail and show it.

The tag-and-layer code is repeated at every call site, so I'll put the Engine.Prefab call and both assignments into one small helper and use it for the fruit, the shots, the animals and the cannon. Shot then has to give a tag. I'll pass "Untagged", which I believe is the engine's default, so bullets should behave as before while every prefab still goes through the same path. I considered keeping the separate assignments and only deleting the extras. That would leave Shot as the one builder that never states a tag, which is the kind of gap I'm trying to close.

There are edge cases to check. Animal no longer has a RayOrigin child, so any code that looks that child up by name would now get nothing. Agent without a searchMask must still find animals and cannons, or the targeting tests will break. The rotor without a Renderer may matter if Obstacles reads a material or bounds from it. With moveSpeed left at its default, the camera could scroll at a different rate in scenes that rely on scrolling.

For the tests, the treasure stage check in StageTests should cover a mouse that does not belong to the first player. I'll spawn a second mouse at the same spot as the first and set its Agent OwnerNumber to 2. After three frames the treasure's hitPoint should still be 10. Then I'll destroy that mouse so the later steps, which spawn the enemy dog, start from the same state as before. The rest of the suite should also pass with the simpler scene objects. If it does, it shows the components no longer need the values the builders used to supply.